The enemy truck never gets where it is supposed to go. Instead of driving in to its assigned X position, it heads for a point near the origin and never registers arrival, so its positioning is wrong. Trucks should also be usable anywhere code handles enemies generally, for example when every enemy's life is forced to zero, instead of being a separate kind of object.

Right now `enemyTruckUpdate` moves the truck with `Vector3.MoveTowards` toward a target X of `moveToX * Time.deltaTime`. That scales the destination by the frame time, so the target sits close to zero instead of at `moveToX`. The step size, `chooperSpeedX * Time.deltaTime`, is already frame-scaled, so the target has to be the plain `moveToX`. Because the arrival check compares the position against `moveToX`, `onDestinationX` probably never becomes true unless `moveToX` is near zero. The fix is to use `moveToX` unscaled as the target and leave the step as it is. The chopper code already moves this way, so the two will agree.

I also want the truck to derive from the new chopper base class, `Enemy`, rather than `MonoBehaviour`. Then `setLifeToCero` becomes an override and code that works on `Enemy` can kill trucks too. I still need to confirm that the base `setLifeToCero` is declared virtual. I also need to check that the truck's own fields (`levelComponents`, `life`) and its `Start` don't hide or clash with the base ones in a way that breaks Unity's serialization or lifecycle calls. A test should check that a truck ends exactly at `moveToX` and sets `onDestinationX`, and that calling `setLifeToCero` through an `Enemy` reference sets the truck's own life to zero.